When the program is launched at computer start just to check reminders, it pops up alarms even if reminding at start is switched off. The autostart entry also does not follow the current options. Reminders should appear only when that option is on, and the startup entry should match the options.

In the `ReminderCheckOnly` branch, the current code calls `Reminding.CheckAlarms` whenever `AtComputerStart_DoStartCalendar` is false, without looking at `AtComputerStart_DoRemind`. Only when the calendar is set to start does `DoRemind` decide whether alarms are checked. So a user who turns off both options still gets the reminder popup at every boot. Separately, nothing in this path keeps the scheduled-task entry in line with the options. A user who changes settings can end up with a stale entry that keeps launching the program.

I am restructuring the branch into three independent steps. First, call `Reminding.CreateScheduledTasksEntry` with true when either start option is set. That call probably removes the entry when both are off, which still needs a check. Second, check alarms only when `DoRemind` is set. Third, shut down unless `DoStartCalendar` is set or `Reminding.DoOpenCalendarAfterPopup` was requested. This replaces the duplicated `CheckAlarms` call. `DoOpenCalendarAfterPopup` now has to be false when `CheckAlarms` never runs, so I need to confirm its initial value. A test should cover all four combinations of the two options and pin down whether alarms are checked, whether the program shuts down, and which boolean goes to the task entry.